The meta-class declarations in IWBaseRenderContext (MetaTIWContainerContext, MetaTIWBaseComponentContext, MetaTIWBasePageContext) derive from a base class with an unreadable, meaningless name. They should use the readable class-reference base type that the rest of the codebase is moving to, so the code stays consistent and understandable.

Today the three meta-classes in IWBaseRenderContext, MetaTIWContainerContext, MetaTIWBaseComponentContext and MetaTIWBasePageContext, inherit from __na21253d601aa31a4612b438b. Why it has that name is unclear, and it says nothing about its role as the class-reference base. The same base type is being renamed to TClassReference across the project. That covers the __Class classes in Borland.Vcl, the TClass aliases in the stand-alone server units, the MetaT* classes in InSync, IWBaseControl and IWServer, and the FWebModuleClass field in InHTTPWebBrokerBridge. Once the type carries the new name, this file stops compiling unless its base-class references follow.

I only change the base type in the declarations. The static Instance fields, constructors and attributes stay as they are. I do not add a local alias, because this file already uses the unqualified name the same way most of the other meta-classes do. Any files not yet converted still need a check for leftover references to the old name. A full build is the real test: every meta-class should still compile, and each Instance should still act as a class reference.